The obstacle spawner is full of redundant casts and unused local variables. Every pickup spawn assigns its instance to a local that is never read, and every spawn casts with "as GameObject" when no cast is needed. This clutters the code and produces compiler warnings. The spawner should read cleanly with no change in behaviour.

Right now CreateCoins, CreateMagnets, CreateShield and CreateDiamond each call Instantiate on their prefab and store the result in a local GameObject (AnitCoin, Anitmagnet, Antishield, AnitDiamond) that is never used. The instance is registered with the scene by Instantiate itself, so the assignment does nothing but raise unused-variable warnings. I'll call Instantiate and drop the result. In the obstacle loop, the instance is stored in go and then used to set its parent and position, so I keep that variable and drop only the "as GameObject" cast. That is probably safe because the generic Instantiate returns the argument's type. I still need to confirm the obstacles field is typed as GameObject, or the assignment stops compiling.

This is part of a wider cleanup of the same kind, where unused locals and redundant ToString or gameObject calls are removed in other scripts. There is no logic to test. The check is that the project compiles without those warnings, and that coins, magnets, shields, diamonds and obstacles still appear during play. Obstacles should still be parented to cameraTransform at spawnX.